When a ShortStack project saved to the device is reopened on connect, a temperature network variable output in US units loses the correct COV increment handling. Its increment is written as an absolute Fahrenheit value rather than a temperature difference, so the device gets the wrong SCPTsndDelta.

The increment format is chosen by checking whether the output's type name starts with "snvt_temp" and whether Format.ConversionInfo.MeasurementSystem is US. If both hold, the "#US_diff" differential format is used. Otherwise the output's own format is reused. That works in a live session. When a saved project is opened while GFX connects, though, the output is set up before the catalog that holds the conversions is loaded. At that point ConversionInfo probably cannot report US, the differential branch is skipped, and a 1 °C step would be treated as 33.8 °F instead of 1.8 °F.

The format name already carries the unit system as a "#US" suffix. So I test FormatName case-insensitively for "#us" instead of asking the conversion. This does not depend on the load order. Reordering the project load around the catalog is the other option, and it would be far more invasive. The same check sits in AssignCovIncrementFormat in another file, so both places have to change together.

A test should save a project with an output, reopen it through ConnectToDevice while the catalog has no formats, and set a 0.5 increment. It should then check that SCPTsndDelta reads bytes 0, &H32 and that no dialogs appear.